The host's state dump lists each visible note only by its time to the line. It cannot tell a plain note from one that carries a different sprite, such as a final-attack direction. Tests and anyone reading the dump need to see which kind of note is on screen, not just when it arrives.

Right now the dump walks the note objects and, for each one with a DisplayedNote, an Image, active in the hierarchy and with alpha above 0.01, appends only the signed time between note.noteTime and MusicSheet.clipTime. The sprite shown on the Image never gets into the text. So a final-attack note, which probably uses a direction-specific sprite, reads exactly like a regular one. The new final-attack tests rely on knowing what is displayed, and a dump that hides it is of little help when one of them fails.

I'll turn the single-line condition into a block and, after the time, append the sprite's name. I'll do that only when the sprite is non-null and its name isn't "note", so ordinary notes stay as terse as before and a missing sprite doesn't throw. I'm using the sprite name rather than digging into the note's final-attack data because the sprite is what the player actually sees. I still need to check that the plain sprite really is named "note". A test should check that a final-attack note's line carries its sprite name and that a plain note's line does not.